Calling SetProperty, GetProperty or InvokeMethod on the Excel wrapper objects is clumsy. Every caller has to build an explicit object array, even for a single index or argument, or for none at all. This makes automation code verbose and hard to read. Callers should be able to pass indexes and method arguments directly as a plain argument list.

Right now SetProperty(propName, value, index), GetProperty(propName, index) and InvokeMethod(methodName, methodParam) all take a plain object[]. So a call like getting a Range with one address string needs new object[] { "A1" }, and a call with no arguments needs an empty array or null. Marking the final array parameter with params lets callers write GetProperty("Range", "A1") or InvokeMethod("Save"). Existing calls that already pass an array still compile and bind the same way, so I'm not breaking anything. I prefer this to adding overloads for one, two or three arguments, because the bodies already work on the array as a whole.

There are edge cases. With params and no trailing arguments, the method now gets an empty array instead of null, so how the body treats null versus empty for index and param still needs a look. Passing null explicitly still yields a null array. A lone argument that is itself an object[] is taken as the whole array, not as one element. Call sites elsewhere can be simplified afterwards. A test should check that single-argument, multi-argument and zero-argument calls reach the underlying object the same way the explicit-array calls do.